CriaXmlFile deletes the existing Arquivo before it checks whether the XML property parses. When the XML is malformed, the call fails and the previous file is gone with nothing in its place. Invalid XML should leave the existing file untouched.

Today CriaXmlFile runs its early checks and then calls Fn.ExcluiArquivo(Arquivo) unconditionally. After that it creates an XmlDocument and calls LoadXml(XML) inside the try. If LoadXml throws, the method fails, but the old file was already removed, so the caller ends up with no file at all. The doc comment even describes this behaviour. The fix is to move the deletion inside the try, right after LoadXml succeeds and just before Save. A parse failure then never reaches the delete.

The same pattern appears in at least two other CriaXmlFile implementations, so I'm changing those the same way and updating their comments too. Save can still fail after the delete, for example on an I/O error, and that would still lose the file. Writing to a temporary file and then replacing would close that gap, but this change targets the parse case only. A test should give malformed XML for an existing Arquivo and assert that the file remains with its original content. A second test should give valid XML and assert that the file is rewritten.